The battle rules test that checks a guest can rebuild units, effects and items from the host's snapshot does not exercise the real code. It carries its own copy of how the host gathers the world state and serializes it with protobuf. If the real capture in IcePartyWorld, or the transport a guest decodes, changes or drifts, this test keeps passing. The test should take its state from the same capture and decode path the party game actually uses, so a broken snapshot on the wire is caught. The test file also should not depend directly on protobuf serialization.

Right now `SnapshotRoundTripRebuildsUnitsEffectsAndItemsOnAGuest` gets its state from a private `Snapshot()` helper. That helper builds an `msg_battle_state` by hand. It walks `BattlePlayers.players` and sorts each actor into players, monsters or boss through `TypeTransform`. It adds effects and items ordered by key, splits items into items and bases with `TypeTransform.toBattleItem`, then serializes with ProtoBuf `Serializer` through a `MemoryStream` and deserializes the result. The summary says it mirrors `IcePartyWorld.CaptureVisible`, but it only mirrors it. The test therefore checks a copy of the capture logic, not the capture itself.

The fix is to drop the helper and call the production path: `IcePartyWorld.Capture()` to build the host frame, and `IcePartyWorld.DecodeTransport(...)` to read it back the way a guest would, taking `.state` from the result. I could keep the helper and just point it at `CaptureVisible`. But a guest never sees a bare protobuf round trip of the state; it sees whatever transport frame the party world publishes. Going through `Capture` and `DecodeTransport` covers the framing too. I still need to check that `Capture` takes no arguments in this context, and that the decoded object exposes `state`.

With the helper gone, the `System.IO` and `ProtoBuf` usings are no longer needed. `System.Linq` probably still is, for `Single()` and the other queries in the tests. The header comment should now describe the host frame that IcePartyWorld captures rather than a snapshot a guest applies. A short comment at the call site will say it is the frame as published and decoded. Nothing else in the file used `Snapshot()`, as far as I can tell, but I should grep before deleting it.

The existing assertions stay as they are and pin down the right things. They check that `zhen` and `tid` match `BattlePlayers`. They check that start items travel with their birth spot and dropped ones travel as bases. They check the player's fashion, talents and `sha`, and the flying effect's position. One risk is ordering: the old helper sorted effects and items by key. If the real capture orders them differently, any index-based assertion may need adjusting to match production behaviour rather than the copy.